Boarding ships need a very short stopping distance so they can dock close enough to board (ShipAI boards within 0.3, EnemyShipAI within 0.4). Today the shared ship builder does not pick this up for the player's boarder, a fighter, so that prefab patches the value by hand afterwards. Every boarder, player or enemy, should get the docking distance from the builder itself.

The shared ship builder sets `spaceshipAI.stoppingDistance` to 0.1 when `tag == "Boarder"` and to 0.5 otherwise. The player's boarder is made through `Ship("PlayerBoarder", "Fighter", ...)`, and its "Boarder" tag is assigned only after that call returns. So while the builder runs, the tag test fails and the ship gets 0.5. That is probably why a separate line after the call forces 0.1. The override works, but it is easy to forget for the next boarder prefab, and it means the builder's own rule is not reliable.

The name is known inside the builder, so I'll key the rule on `name.EndsWith("Boarder")`. I could instead set the tag before calling the builder, but that means reordering code for each boarder. With the name rule in place, the override after `Ship(...)` goes away. Enemy boarders should still match as long as their names end in "Boarder", which I still need to check. The catch is that any future non-boarder whose name ends in "Boarder" would also get 0.1.

A test should build the player and enemy boarder prefabs and assert a stopping distance of 0.1, and assert 0.5 for an ordinary fighter and an ordinary ship.